Connecting to the Pocket device can count as a success when the connect call actually failed, so a bad serial leaves a connection marked open, and later commands don't report the failure again. Log downloads also break or stay silent when no verbose listener is attached. Failures should be reported, and downloads should work without a verbose listener.

Right now the connect path marks `_isConnectionOpen` true when either `inited` is set or `NVGHID_Connect` returns 0. With an empty serial the library can init while the connect itself fails, and from then on the device looks open. I'll require both conditions. The download side has two faults. The pre-download command loop calls `VerboseCallback` with no null check. `ReceiveFileSucess` only fires inside the verbose branch, so a caller with no verbose handler never hears that a file arrived. I'll guard the callback calls and raise `ReceiveFileSucess` outside that branch. Along the way, the empty catch blocks should report errors rather than swallow them: upload clears `IsUploading` and raises `SendFileFailed`, a port read raises `PortDataReceiveError`, and the flasher hands its callback an empty line only when no response was read.

The tests should pin down two things. Two `SendCommand` calls on an empty-serial device must each log "Cannot open connection. Try again later.", which proves the failed connect is not kept open. `GetLogs` with no verbose listener must still raise `ReceiveFileSucess` once and emit the expected device events.